When the preview form loads a user-defined Stimulsoft report from its stored stream and then prints or shows it, any failure (corrupt or incompatible report file, data problems, printer errors) goes unhandled. The user should get a readable error message and the form should close cleanly instead.

In the else-branch, the form builds a new StiReport, loads it from stiUserReportDATA1.StiReportFileStream, sets ReportName from the form's Text, and then either calls Print(false, copies from spinEdit_FewPrint) or Show(). None of this is guarded. A stored report layout that won't load, or a failure while rendering or printing, throws out of the handler. The user then probably sees an unhandled-exception dialog or loses the application, and is left with a half-initialised preview form.

I'll wrap that whole block, from construction through Print/Show, in one try/catch. In the catch I'll show ex.Message through XtraMessageBox to match the rest of the DevExpress UI, then close the form, because there is nothing useful to preview. Catching only around Load would miss printer and render errors, so I'm keeping the scope wide. The other branch and the outer else stay as they are. A test should feed in an invalid report stream and check that the message appears and the form closes.